The notification message-type enum ends at TypeMessageSilencieux, so no message type covers updates to depreciation charges (dotations aux amortissements) or the state of the loan module. Subscribers need to filter on these. They also want a single value that matches every message type instead of combining each flag by hand.

The enum is a set of power-of-two flags, and TypeMessageSilencieux at 134217728 (2^27) is the last one. Nothing marks depreciation-charge refreshes or loan-module status. Subscribers that must react to those either piggyback on an unrelated flag or miss them. I am adding MiseAJourDA at 268435456 and SituationEmpruntModule at 536870912, which are the next two free bits. I keep the doubling scheme because these values are almost certainly OR'ed together and tested with bitwise checks. Renumbering or packing values would break any stored or combined masks.

For a catch-all I use int.MaxValue. It sets every non-sign bit, so it covers all current flags plus future ones up to 2^30 without needing an update. This assumes the enum is int-backed, which I should confirm.

The loan interop call is gaining extra arguments (null and EnumStadeRemboursementEmprunt.Tous), which probably relates to the loan-status notification. The code that raises these messages and the subscribers still need a look. A test should check that each new value is a single distinct bit and that TousLesTypes masks every defined flag.